When a user selects several files in one print job, only some of them, or none, reach the evidence service. Each spooled file gets its own metadata XML next to it, and all files in the job share one guid. The watcher decides which files are metadata by their file names, and that goes wrong here. It also breaks when the user's own document is an XML file. Every spooled file should be transmitted once, with its own metadata and its own content, and the spool folder should be empty afterwards. A user's XML document must never be read as metadata.

Today the scan picks metadata candidates from the *.xml files in WatchFolder. It keeps only those whose name does not change when passed through FileUtil.StripAFStdFileName, which probably means names that do not follow the "cocode_guid_name" pattern. In transmitDocument, the payload is every file matching the metadata's base name plus "*", minus the metadata file itself. That works when the metadata is named plainly and its payload carries the same stem. A multi-select job breaks both assumptions. Its metadata is written as cocode_guid_name_meta.xml, a standard-looking name, so the name filter throws it away. A user's spooled notes.xml looks just like metadata by name. The base-name wildcard of "…_meta" also does not match the spooled "…_a.pdf".

Names cannot tell the two kinds of file apart, but content can, because a metadata file holds an AFDocument. So I plan a small check that opens each candidate with an XmlReader, moves to the content, and tests whether the root element's local name is AFDocument. Any exception counts as "not metadata". That covers a malformed or non-XML file that happens to end in .xml, and such a file is then treated as payload instead of stopping the scan. It costs one open per xml file in the folder, which seems acceptable.

For the payload, the metadata already records OriginalFilename. If that names a file that exists in WatchFolder, that single file is the payload. Otherwise I fall back to the base-name wildcard, now also excluding anything that is itself metadata, so a sibling's metadata is never sent as content. The metadata has to be read before the payload list is built. When the metadata cannot be read, the name is null and the failure path still gets the wildcard list. The dashboard file name logic stays as it is.

A test should spool a PDF and a user XML under one guid, each with its own _meta.xml whose OriginalFilename points at the spooled file. It should run the service once and then assert that the spool folder is empty, that exactly two transmissions carry that guid, and that the stored payloads are the PDF bytes and the "<notes/>" text.